Phone call extraction from Dynamics aborts the whole call whenever any activity party lacks a party reference, even for parties that never need one. Such calls should still migrate; the reference should only be required for contact and user parties, whose participant records actually use it.

In the loop over Parties.ByIds[CommunicationId], each ActivityPartyJson has its Id, Party_Address and Party_Id unwrapped with a throw on null before anything else happens. The existing comment says a missing value aborts the whole phone call rather than skipping the party. Party_Id is only consumed later, where the participant's Id is set next to Party_Type, and that is probably the contact/user path. So a party with an address but no resolved reference, such as an unresolved phone number, needlessly kills the entire communication.

I'll keep Party_Id nullable when it's read and move the null check to the place where the participant Id is assigned. That keeps the strict abort for contact and user parties instead of quietly writing a null id or skipping them. I'm not adding an early skip, because the other party types still need their address. The id and address checks stay exactly as they are, and I'll reword the comment to match. A test should pin down two cases: a call with a reference-less non-contact party now extracts, and a contact party with no reference still throws InvalidOperationException.